The driver settled chart-of-accounts report on the accounts screen only shows columns for the shared chart-of-accounts entries. If a carrier has set up its own chart codes, for example "6917 - Truck Wash", expenses booked to those codes never get a column, so the amounts silently drop out of the formatted driver report. Each chart code the carrier actually uses should appear as its own column, with the chart title as the header and the driver's settled amount in it, whether the code is shared or carrier-specific.

The formatted driver report builds its column list from tblListItems. It splits ListItem at the first dash into Chart_Code and Chart_Title and keeps only rows whose code appears in tblExpenseForm for the current MC. The inner filter takes only rows with MC_Number IS NULL, which are the global entries. A carrier's own entries carry its MC_Number, so they are dropped before the outer filter ever runs. The expense rows exist, but no column is made for them.

The fix is to widen the inner condition to MC_Number IS NULL OR MC_Number equal to the current carrier's MC. That keeps the shared list and adds this carrier's list, and it never pulls in another carrier's private codes. I pass the MC as a parameter on the new clause. The outer subquery still concatenates frmELNEBEX._MC, as it does now. One edge case needs a look: if a carrier defines the same code that also exists globally, both rows survive and probably create a duplicate column. The code loops over thisDT rows, so I should check how that loop handles a column name it has already added.

The test should clear and insert two carrier-scoped chart items, 6917 and 6918, plus matching settled expenses for one driver within today's range. It then clicks btnGetDriverSettledChartOfAccountsFormatted and checks three things. There is a single row in dataGridView5. The 6917 and 6918 columns hold 40 and 12. The header of the 6917 column reads "Truck Wash", which confirms the title is parsed from the carrier's own item.